The purchase confirmation flow builds its price message with plain string concatenation, compares the dialog choice with a bare equality operator, and passes an untyped null to the message dialog. The rest of the app is moving these string operations onto shared helpers. This flow should match, with the dialogs, price text and choice handling working exactly as before.

Right now the flow passes a literal null as the last argument of the first `client.ShowMessage` call. It builds `message` by joining two resource strings around `result1` with `+`, and tests `result2` against resource 8398 with `==`. Elsewhere the fifth argument is `""`, so that parameter is a string. I'll pass `NullString.Value` to make the string-typed null explicit, which probably also avoids overload ambiguity. The concatenation goes through `PriceFormatter.Concat` and the comparison through `StringEqualityOperator.AreEqual`, the same helpers the product-price and purchase code use. I'm keeping the argument order and the resource indices unchanged.

The risk is in how the helpers treat edge values. `+` turns a null `result1` into empty text, and `==` is ordinal and handles a null `result2`. The helpers should do the same, and tests should pin exact message text, a null price, and null and matching choices. In the related code, `SendPurchaseAsync` calls become `SendKeyedAsync`, so any remaining callers still need a look.